The project screen no longer builds against the current libraries. Table rights now report update permission as a read-only value rather than something to call. The names StringHelper and User also resolve to more than one type from the imported namespaces. The screen must compile again and behave exactly as before. The header image editor, the status menu, the edit footer and the header's image-update toggle should each become available only when the loaded project grants update rights. The edit footer also still requires the client to be online. This matters because the rest of the app is being moved to the same libraries, and this screen blocks that build.

The screen checks update permission in four places, and each one calls HasUpdate() on the entity's TableRight. The first is the header image click, which opens a ProjectImageTab. The second is ShowSetStatusMenu. The third is the footer choice, which returns CreateEditFooterElement only when the right is present and ClientHelper.IsOfflineOrNetworkUnavailable is false. The fourth sets _collapsableHeader.EnableUpdateImage once the project loads. The table-right type now seems to expose HasUpdate as a property, so each call site has to read it as a property. The person screen makes the same switch. I keep the null handling exactly as it is. The comparison `?.HasUpdate == true` still gives false for a null entity or a null TableRight, and `?? false` still defaults the header flag. None of the four conditions gets looser.

The second problem is name resolution. Adding WeldeVel.UI, which this screen probably needs for a type now living there (I still need to confirm which one), brings in a second StringHelper and possibly a second User. I could fully qualify every use, but a file-level alias does the same job with fewer edits and less noise. So StringHelper points to syronex.pocket.util.StringHelper, and User points to syronex.pocket.common.services.User, which is what UserModel.getInstance().CurrentUser should return. The sale screen and several widgets resolve the same names the same way, so the screens stay consistent.

I also drop the syronex.pocket.gui.threeliner.options and WeldeVel.Store imports. They probably aren't used here anymore, and keeping them risks further ambiguity or dangling references. I still need to verify that nothing in the file depends on them. A test should cover three cases: a project with a null TableRight, a project without the update right, and a project with it. The image editor, status menu and header image toggle should be enabled only in the third case. The edit footer should appear only in the third case and only while online.